Some screens, such as the item reward screen, are not reachable from the main source's flows, so neither the player host nor the tests can open them. Also, when a command's script throws, the host should log the exception the way Unity does and keep running. Wanted: a host command that opens any form by id and prefab path, optionally passing text as user data.

Today the host's Run in the Player program is private. It splits a command into at most three parts and handles show, click, type and quit. Nothing opens a screen directly, so a form like UI_ItemReward, whose opener is elsewhere, cannot be driven. An exception thrown inside a command's handler also escapes Run. I'm adding an "open <form id> <prefab asset path> [text]" command that calls GameEntry.UI.OpenUIForm on the "Default" group and passes the rest of the line as user data. The split has to allow four parts when the line starts with "open ". I'm wrapping the dispatch in a try/catch that calls Debug.LogException and returns true, which matches how Unity keeps going after a script error. Run becomes public so tests can call it. A bad or missing form id prints the usage line. The default help text needs to list the new command too.

The test should pin down both halves. First, opening UI_ItemReward with "1020001;3" sets the Count label to "3". Second, opening it with no text leads to a NullReferenceException being logged as "[Exception] System.NullReferenceException" on the console. Run must still return true in that case. The test captures Console.Out and restores it in a finally block.